The free-move key behaves badly. Pressing it makes the build ghost jump, because snapping simply stops and the ghost falls back to the raw cursor pose. Releasing it does not re-snap until the cursor moves. The road-point snap tests the key in its own way. I want one shared notion of "free-move key held" used everywhere. Pressing should keep the ghost where it is, and releasing should snap it back to the grid at once.

Today `FreeMoveKey` is a bound `ConfigEntry<KeyCode>` initialised to `null!`. The road-point patch checks it inline as `FreeMoveKey is not null && Input.GetKey(FreeMoveKey.Value)`, with a comment explaining that a null key means none is configured. The free-mode tick needs the same test every frame, so it can detect the press and the release and re-pose the ghost. Copying that expression a second time would let the two call sites drift apart. So I'll put a `FreeMoveHeld` property on the config class that carries the null guard and its comment, and have both callers use it. The null guard still matters because anything that runs before `Bind` would otherwise dereference a null entry.

While I'm here, `Grid` and `Laser` carry `= null!` initialisers, and the comment before `Rebuild()` says they are "never null" afterwards. I'm dropping those initialisers. That probably fits `GridConfig` and `LaserConfig` being value types, where `null!` has no meaning. I'll reword the comment to say only that they hold the clamped settings after the first build. Anything that reads them before `Rebuild` would then get a default value rather than null, so that is worth a look. A test should check that `FreeMoveHeld` is false when the entry is unbound. It should also check that press and release each flip free mode exactly once and re-pose the ghost immediately.